The 得意先元帳 list form uses leftover references when deciding column visibility. One is the constant for the 納入現金 column check, the other is the enum for the 備考 header check. These should use the suite's current shared definitions and the module enum. That way the form builds against its real dependencies, and the column shows and is labelled according to the actual settings.

Right now FRM_LU31_001 hides column 10 unless gunyUSE_NYUKN_KESI equals cKbn連動_連動. Later it retitles column 13 to "納入先名1" when m_Joken.Bikou_Up equals BikoUp.Nohin_Su. Neither name matches how the rest of the program is typed. m_Joken is an MDL_LU31_001.Joken, and the detail-settings form writes Bikou_Up only as MDL_LU31_001.Bikou_Up_Hyo.Toksk or .Nounyusaki. Other programs compare usage flags against FKDef.genmKyokaKbn values. I'll compare the usage flag with FKDef.genmKyokaKbn.Ari and the 備考 setting with Bikou_Up_Hyo.Nounyusaki, so the checks line up with the values other code actually stores.

Beyond the rename, the meaning has to stay the same. "Ari" should stand for "連動", and the 納入先 choice should be the one that labels column 13 as 納入先名1. I should fix the comment that still mentions cKbn連動_連動. A test should check that column 10 stays visible only when the flag is Ari. It should also check that picking 納入先 in the settings dialog and searching again gives the 納入先名1 header.